Several routines in the SOLIDWORKS feature builders are hard to read. Locals have cryptic or misleading names: `flip0`, `dv`/`dv2`, `f2`, `e`/`q`, `n0`, `first`, `borD`, `tip`, and the misspelled `incluedAngle`. `dv` is especially confusing because "dv" is also a key the draft code looks for in the expect block. There are also casts to `IFeature` and `ISelectData` on values that probably already have those types. I want these places tidied so the intent is clear to whoever maintains them next. Nothing about the features built, the errors raised or the rows recorded should change.

This is a readability pass, not a behaviour fix. The shell, draft, axis, linear pattern and hole routines all work, but the names of their locals say little. In the draft routine, `flip0` holds the spec's "reverse" flag and is later combined with the try index as `t == 1 ^ flip0`. Calling it `reverse` matches the spec key and makes the existing comment, "the second try inverts whatever reverse asked for", read directly against the code. The precedence point in that comment still holds: == binds tighter than ^, so the expression stays the same.

In the linear pattern, `dv` and `dv2` hold the raw direction specs pulled from the dictionary. The draft code nearby checks for "dv" in the expect block, so the same two letters mean two unrelated things in one file. `dirSpec` and `dir2Spec` remove that clash. The check lambda's parameter `f2` becomes `feat`, because `f` is already the spec dictionary and `f2` looks like a second spec. Before renaming it I need to confirm that no outer local called `feat` is in scope there, or the compiler will reject the lambda. The same check applies to `reverse` in the draft routine. The hole routine has its own `reverse`, but that belongs to a different method.

In the hole builder, the local `circle` function builds `e` and `q`, which are the entity and constraint lists of a sketch spec, so `entities` and `constraints` say exactly that. The two `RemoveAll` lambdas used `ci` and `cs` for the same kind of item. Both can use `con`, because each lambda has its own scope. `n0` and `first` are scratch row dictionaries handed to `DrawSketch` and `Extrude` so that notes and the feature name can be read back, and `sketchRow` and `cutRow` say that. In the counterbore and countersink branches, `borD` becomes `boreDepth`, `tip` becomes `sinkDiameter`, and the misspelled `incluedAngle` becomes `includedAngle`. `tip` was plainly wrong, because the value is the wide end of the countersink, not its tip. The error message texts stay the same; only the variables they sit beside are renamed.

The casts are the part that could change meaning. I am dropping `(IFeature)` on `Extension.GetLastFeatureAdded()` in the shell and axis code, and `(ISelectData)` on the result of `CreateSelectData()`. This is only valid if those calls already return the interface types in the interop assembly we build against. If `GetLastFeatureAdded` returns object, then `made.Name` and `before?.Name` stop compiling. So I have to verify the signatures rather than assume them. In the axis code I declare `IFeature f` explicitly instead of using `var`, so the type stays visible and a mismatch fails at compile time. I leave the `(IFeature)` cast on `InsertMoldFolder3` alone, because that call probably returns object.

I am not restructuring any logic. The shell's before-and-after name comparison, the draft's two tries, the pattern's half-run check, and the zero-coordinate dimension removal all stay as they are, so the edge cases keep their current handling. One example is a zero x or y, which still drops the matching distance constraint. Another is a null `before`, which is still tolerated through `?.`.

Verification is mostly the compiler, plus confirming that no other code refers to these locals, which it cannot because they are method-local. A regression check should run the existing specs for shell, draft with and without "dv" in expect, a linear pattern with a second direction, and counterbore and countersink holes. Each should produce the same feature names, the same "FlipDir1" record and the same notes as before. One case should pin the countersink cone depth: sink diameter 10, hole diameter 6 and 90 degrees should give a depth of 2.